The screen picture overlay no longer builds, because it still refers to the old names for the raster format, overlay pin and sprite blend. The shared imaging and overlay API now uses different names. Please bring the picture overlay in line with them so the project compiles again.

PortableScreenPicture decodes a region of VRAM into an RgbaImage and registers it as an atlas with RasterFormat.Rgba8888. It pins a 320x224 virtual layer to OverlayPin.Centre, can add a black backdrop, and draws the sprite faded by Brightness / 128 with OverlayBlend.Linear. The shared types now use Rgba8 and Center. The minimap, the Godot overlay's pin switch and the character bank builder already use these names, so this file has to follow. The blend member I'm moving to is OverlayBlend.Normal.

This is only a rename. I'm not adding aliases on the enums, because that would leave two spellings in use and the other callers have already switched. The fade math, layer order 40 and alpha of 1 all stay the same. There is no new logic to test. The checks are that the build succeeds and that the picture still renders centred with the same fade. Any other leftover users of the old names probably still need a search.